The pose editing code spells out zero and unit vectors by hand as `new Vector3(0,0,0)` and `new Vector3(1, 1, 1)`. This shows up in the `pose_value` field defaults, in resets of `m_add`, and when slider rows are laid out. These literals are noisy and inconsistent with how the rest of the project is being tidied. I want them replaced with Unity's standard shorthand so the intent reads at a glance. Behaviour must stay exactly the same: values, reset logic and layout should not change.

In this file `pose_value` initialises `m_add`, `m_base` and `m_pos` with `new Vector3(0,0,0)`. `PoseManager` assigns the same literal to `m_add` in three places: when resetting every entry before calling `reset()`, when selecting a known bone, and when creating a fresh `pose_value` for an unlisted bone. When the slider rows are built, each `_go` gets `localScale = new Vector3(1, 1, 1)` and `localEulerAngles = new Vector3(0, 0, 0)`. Every one of these is just zero or one on all axes. Unity already exposes them as `Vector3.zero` and `Vector3.one`, and those read more clearly.

`Vector3` is a struct, and `Vector3.zero` and `Vector3.one` are static properties that return a new copy each time. Each field still gets its own independent value, so later in-place edits to `m_add` or `m_base` cannot leak between instances or into the shared constant. That is the one aliasing concern worth checking, and it does not apply here. I'm leaving the non-trivial vectors alone, such as the computed `localPosition` with the device-width offset, because they have no named equivalent. I'm also not touching `m_pre = -10000` inside `reset()`, since that is a sentinel and not a vector.

This goes along with a similar tidy-up elsewhere that drops a redundant `* 1` from the loading spinner's rotation. Neither change alters any numbers. Nothing else has to change with it. There is no new behaviour to test, so the useful checks are regressions. A freshly constructed `pose_value` should still have zero `m_add`, `m_base` and `m_pos`. Selecting a bone should still zero `m_add` while `m_base` takes the transform's local euler angles. Generated slider rows should still come out with unit scale and zero rotation.